The fault-reading options can only choose which faults to filter out. Callers cannot say which fault statuses to read (active, previously active, pending, historical, all) or whether readiness, hidden and history data should come along. These choices need to live in the same options value, so one call can ask for exactly the set of faults it wants.

The flags enum currently ends at NoFilter = 1 << 4, and the bits below it cover the Include…/filter options such as IncludeVerifiedOk at 1 << 3. Every member is a filter on what was already read, so it cannot state which statuses to request in the first place. I am extending the same enum rather than adding a second options type, because the callers probably already pass this value through the read path. NoFilter loses nothing; it only needs a trailing comma. The new members take bits 5 through 12: ActiveFaults, PreviouslyActiveFaults, PendingFaults, HistoricalFaults, AllFaults, IncludeReadiness, IncludeHidden and IncludeHistory.

I also want two composite values. StatusOnly ORs the active, previously active and pending bits, and All ORs StatusOnly with AllFaults and HistoricalFaults. Because they are built from the single bits, HasFlag checks on them behave as expected. The code that builds the actual read request still needs a look so each bit maps to the right request. A test should check that the single bits do not overlap and that StatusOnly and All contain the bits listed above.